The method that builds the outlet structure rating table data calls BeginLoadData on three tables and never calls EndLoadData, not even on the early return when the rating table is null. This leaves them in load mode, with notifications, index maintenance and constraints suspended. Load mode should end on every exit path.

Right now the method calls BeginLoadData on rootCollectionData, dummyRatingCurveCollectionData and ratingTableCollectionData. It then either returns rootManager straight away when ratingTable is null, or fills rows and returns. Neither path calls EndLoadData, and the comment even says so. So callers get tables still in load mode. Constraints and indexes are probably never re-checked or rebuilt, and change notifications stay off until someone else happens to end it.

I'll end load mode for all three tables on both exits: in the null branch before its early return, and after the row-filling loop before the final return. I'll also update the comment. A try/finally would cover exceptions too, but EndLoadData can itself throw on constraint violations, which could mask the original error. So I'll keep the two explicit exits. Tests should check that, for both a null and a populated rating table, the returned data accepts further edits with normal constraint checks and change events.